Both oscilloscope windows, inverter and servo, are moving onto one shared drawing and toolbar control built on ScopeModel. That control depends on three model behaviours that no test checks today. First, after the X range is changed, the redrawn trace should still reach across the full width. Second, "next channel" should step through the channels and wrap back to the first. Third, the cursor readout for a channel with a unit and a scale factor should show the scaled value with its unit. These need to be pinned down so the new windows behave correctly.

The existing test file checks that ScopeModel turns samples into screen points: the first point sits at x 0, the 300th lands near the right edge of a 400-wide canvas, and larger values plot higher. That covers the first draw only. The new shared view calls more of the model. It sets RenderSize on resize, moves to the next channel with SelctNextChanle, and draws cursors with DrawCursor. The inverter form now builds ScopeModel(1) rather than ScopeModel(2000), and the servo form has its own ScopeModel(1). The channel count therefore comes from setup, and the model's other paths have to hold up with whatever count is set.

I am adding three tests. The first fills a 400×200 scope with 2000 samples, then sets RangeX to 0..2000. It expects UpdataScreenData to report a change and the last screen point to land between 390 and 401, so a rescale cannot squash the trace. The second builds three channels and calls SetChanleIsSelect(1). After one SelctNextChanle, exactly the middle channel should be selected, so SetChanleIsSelect probably counts from one. Two more steps must wrap the selection back to channel 0. The third names a channel with InitScopeChanleName, unit "rpm" and factor 10. It adds the samples 10, 20 and 30, shows everything with X_ShowAll, and puts the mouse cursor on the third point. It then draws the cursor into a GDI+ bitmap.

For the third test, MouseValue should read "3rpm", the sample divided by the factor with the unit appended. RelativeValue should read "2rpm", which is probably the difference from the first point, also scaled. The assertion compares the exact strings, so any number formatting that adds decimals would break it. Drawing into an off-screen bitmap exercises the real readout path without needing a window. The new System.Linq import is needed for Last and Select in these tests.